When the ribbon gets narrower, groups collapse to a single button straight away. Their tools never step down first from large to normal to image-only, even when a tool's minimum ribbon size setting allows it, so that setting has no visible effect. Wanted: as space runs out, each group's tools shrink toward their minimum size, never above their preferred size, before any group collapses. A tool shrunk to image-only hides its caption when it has an image. A collapsed group's drop-down still shows its tools at their preferred sizes. This would match how users expect a ribbon to adapt to width.

Right now `IsLargeRibbonTool` resolves a tool's size directly. It takes the tool's own `PreferredSizeOnRibbon`, falls back to the group's `PreferredToolSize`, and compares the result with Large. Nothing in that path knows about a smaller size chosen by the layout. The caption rule has the same blind spot. Only toolbar-owned tools hide their caption when they have an image, so ribbon tools always show their captions. The group layout only collapses groups from the right, so there is no middle stage where tools shrink.

I'll keep the size the layout chooses as per-tool runtime state in a `SizeOnRibbon` field, rather than writing to the instance props. That way the user's preferred and minimum settings stay as they are, and resetting is just a return to Default. I'll split the resolution into three parts. The preferred size comes from the tool's own size, else the group's, else Normal. The minimum is the tool's setting, else ImageOnly, clamped so it is never above the preferred size. The resolved size is the layout's choice if set, else the preferred one. `IsLargeRibbonTool` and the caption rule then both read the resolved size, so a tool stepped down to ImageOnly drops its caption, but only when `HasImageResolved` is true. A tool whose owner is not a ribbon group must not touch `OwningRibbonGroup`, so that lookup is guarded.

The layout side does the stepping. It first resets every group to preferred sizes. Then, from the rightmost group, it lowers that group's largest tools that are still above their minimum by one size, until everything fits or the group can shrink no further. Only after that do groups collapse, and a collapsed group is reset so its drop-down shows preferred sizes. Stepping with `largest - 1` and comparing with `>` assumes the enum is ordered ImageOnly < Normal < Large and that Default sits below them all. I still need to check those enum values.

Tests should pin down several things. Tools shrink before any collapse, and the rightmost group shrinks first. A tool never goes below its minimum. A minimum above the preferred size clamps to the preferred size. An image-only tool hides its caption only when it has an image. Sizes are restored once the form widens or the group collapses.